The prerequisite check for SQL Server Compact 3.5 reports success whenever the Replication component is installed, even when Core is missing. The user sees a warning, but the app continues anyway. It should report success only when both Core and Replication are present.

The check sets two flags, `repl` and `core`, from registry keys. It then shows a message naming every missing component: both, only Core, or only Repl. The result, though, is just `repl`. So if Core is absent and Replication is present, the user is told Core is required, yet the method reports success, and the caller probably carries on without a working database engine. The comment above the messages openly describes this asymmetry, so the gap is probably known, but Core is the engine itself and cannot be optional.

The fix is to return `repl && core`, which matches what the messages already say, and to rewrite the comment to say both keys are required. The message branches stay as they are. Callers that relied on a Core-less success still need a look. A test should cover all four combinations of the two keys and expect true only when both are present.